Removing a field from a user table referred to by its plain name, without the table prefix, has no test. I want a test proving that such a field really disappears, so any regression in how these table names are resolved is caught.

The suite already covers creating and removing tables, including recreating a removed table in the same session. What it does not cover is removing a field when the caller passes the user table name bare. UserDefinedTables.Add and UserDefinedFields.AddAlphaRegular both take that plain name, so UserDefinedFields.Remove probably has to map it to the stored form before it can find the field. I want a test for that path. The code already seems to handle it, so I am adding only a test, not a fix.

The test builds a fresh table named "BOY_F" plus NewCode() so runs do not collide, and adds a 20-character alpha field called "BOY_F". Reusing the table's prefix as the field name makes a name mix-up more likely to show. It then resets changed, calls Remove and asserts that changed becomes true. It also calls ClearCache before checking ExistField. Without that, a stale cache could report the field as gone, or still present, whatever the database actually holds.